When the assistant runs a "sync my mail" step for an account, the account's mail does not actually get fetched. The step reports success, but the synchronization it kicks off only refreshes profile information, so the user sees no new messages in their folders. Asking the assistant to sync an account should start a real mail synchronization across that account's folders. A regression test in the plan executor tests should confirm that a sync step for one account sends exactly one synchronization request for that account, with a type that covers its mail, and that the step finishes as done.

In AgentPlanExecutor, the SyncMail handling loops over the resolved accounts and sends a NewMailSynchronizationRequested for each one through the messenger. This is fire-and-forget, as the comment says: the step reports the sync as started, not finished. It then returns Done with an account reference per account. The problem is the options it sends: Type is MailSynchronizationType.UpdateProfile. Going by the name, that probably refreshes account profile data and not messages, so a user who asks the assistant to sync their work mail gets a Done step and no new mail.

The fix is to request MailSynchronizationType.FullFolders in those options. I keep the fire-and-forget design and the Done result as they are. Awaiting the synchronization manager directly would change what the step means and how long a plan takes, and the executor already receives a messenger for this purpose. The other synchronization types are worth a look, but FullFolders reads as the one that covers the whole mailbox, which is what "sync my mail" implies. I should still check that whatever handles NewMailSynchronizationRequested treats FullFolders the same way it treats a manual full sync.

The test class currently creates a throwaway StrongReferenceMessenger inline in the constructor, so a test cannot observe what was sent. I will keep the messenger in a field and pass that field to the executor. Then a test can register for NewMailSynchronizationRequested and capture the MailSynchronizationOptions it receives. This needs usings for the server messaging namespace and the synchronization models namespace.

The test builds a one-step plan with AgentAction.SyncMail, StepTarget.None.Instance and SystemArgs carrying the fixture account's id, then executes it. It should check three things: the single step is Done, exactly one request was sent, and that request carries the fixture account's id with type FullFolders. Checking the count matters because it catches duplicate sends or a request going to the wrong account. Checking the type is the actual regression guard against UpdateProfile coming back.